When a place is picked on the birth data form, its time-zone meridian shows up without its east/west sign. The zone the user enters on the form also never reaches the saved birth data. The chosen zone should carry its sign and be saved with the record, for example Mumbai as 82.30E, so that charts use the right meridian.

After a place is picked, the code pulls the placeList from Application.Current.Properties["selectedPlace"]. It passes latitude and longitude to setLattLongValue with their signs appended, which rebuilds the "28.40N" form that setLattLongValue parses. The zone, however, goes in as pl.zone alone, so the parser gets no sign and the zone sign picker is probably left wrong. I'll append pl.zonesign in the same way the other two values get theirs. I could add a separate sign parameter instead, but the string form already works for latitude and longitude.

The second gap is in the method that fills bd. It writes Lattitude and Longitude from the entry pairs plus their sign pickers, but it never sets bd.Zone. I'll build bd.Zone the same way from entZone1, entZone2 and pkrzonesign. If nothing is selected in pkrzonesign, the zone will probably just end without a sign letter. A test should pick Mumbai and check that the zone entries read 82, 30 and E. It should then check that the saved record's Zone is "82.30E".